The measurement host still maps the WLAN in-band spectrum (IBSP) view container to a measurement factory, even though that measurement is being retired. The host should stop offering or creating the IBSP measurement, while all other WLAN and digital video measurements keep working unchanged.

The host has a lookup table that maps each view-container name string to a lambda that constructs the matching measurement. The WLAN DSSS, WiMAX and WLAN PvT entries sit beside an entry for "Agilent.SA.Measurements.WlanIbspMeasurement.IbspMeasViewContainer", which builds an IbspMeasurement. Because the IBSP measurement is going away, that entry has to go too. If it stays, the host keeps a compile-time reference to a type that is being deleted, or it can still create a measurement that is no longer supported. Dropping just that dictionary entry is the smallest fix, and every other entry and the P10 digital video group stay as they are.

Other places probably still need a look: project references to the IBSP assembly, menu or mode definitions that list the IBSP view container, and any saved state that names it. A lookup of that key then fails the way any unknown container name fails, so I want to check that this path is handled gracefully. A test should confirm that the IBSP key is no longer in the table and that WlanPvT and the other entries still resolve.